On the service order material screen, the notes, documents, camera, photo and serial buttons all save the record first and then open their page or the camera. If that save does not go through, they carry on anyway, for instance when the user answers "No" to "Do you wish to continue?". The user then lands on notes or attachments for a row that was never stored. These actions should stop and leave the user on the material screen whenever the save does not happen. Location and lot defaulting after an item or warehouse change should also finish in order.

Each of NotesCommand, DocumentsCommand, CameraCommand, PhotoCommand and SerialCommand awaits Save() and then goes straight on to push a page or call DoCamera with CurrentTran.RowPointer. The comments say why the save comes first: notes and documents must refer to a row that exists under that RowPointer, and the serial filter must use the stored keys of this record. But the result of Save() is thrown away. When the save fails, or the user declines the "Do you wish to continue?" prompt, the command still opens notes or attachments against a row that isn't stored. Save() appears to return a success flag, so the fix is to check it.

I'll make each command return early when Save() reports false. This is the smallest change, and it keeps the rule next to the comment that explains it. I also considered having Save() itself throw or navigate on failure. That would change every other caller of Save(), and the commands are the only places where "carry on after saving" is a problem. All five commands follow the same pattern, so all five get the same guard. Fixing only notes would leave documents, camera, photo and serial open to the same orphaned-row problem.

While here I'll fix DefaultLoc. It is an async void method, called without await from the item-changed handler and from WhseChanged, and DefaultLot() runs right after it. So lot defaulting can run before the location has been worked out, and any exception inside DefaultLoc escapes the callers' try blocks. I'll change DefaultLoc to return a Task and await it in both places. WhseChanged is an event handler with the (sender, EventArgs) signature, so it has to become async void itself. That is acceptable for an event handler, and its existing try block will then see failures from DefaultLoc. The item-changed path is already inside an async method, because it awaits elsewhere, so an await is all it needs.

There is one more edge case, in the load path that awaits GetSROLineListSource and then reads CurrentTran.SroNum and CurrentTran.SroLine for the operation list. CurrentTran can probably be cleared while that await is pending, for example when the user leaves or resets the screen. Then the next line would throw a null reference. A null check right after the await, returning early, avoids that without changing the normal path.

The UI test should pin down the declined-save case on a new, unsaved material record. Tapping the notes image must raise the "Do you wish to continue?" prompt, and answering "No" must leave the user on the ServiceOrderMatl page rather than on notes. The same test can then go on to fill in the item, description and quantity as before, which shows that declining did not break the screen. Documents, camera and serial use the identical guard, so one case covers the behaviour, though adding more would not hurt.